On the electrical module screen, selecting a typical and clicking Create modules opens a form that asks for a module name, group and subgroup. Today nothing stops the user from leaving those three fields blank and clicking Create, and a module with empty identifying values ends up stored in the standard. Blank name, group or subgroup should be refused: the form should stay open, each empty field should show the usual required-field message, and no module should be made. This needs a UI test alongside the existing happy-path one.

The existing test for Create modules does everything inline. It loads the client kernel, logs in, opens the main form, finds the typicals tab, selects the first typical row, and registers a Screens.WhenShown handler for CreateModulesForm. That handler types "MS1", "Drives" and "DOL" into the three private editors by reflection and clicks the Create button. It then checks the grid row on the main form and, after the kernel is disposed, the stored ModuleElectrical. All of that is hard-wired to one set of input values and one outcome.

The gap is in the business object. Its GetValidation has no rule for Name, Group or SubGroup, so blank values pass, and Create goes ahead and stores a module with empty fields. I plan to add an override there. It returns a required-field result, built from App.ResourceKeys.Input_RequiredField through MessageCatalog, when the value is null or whitespace, and it hands every other property to the base implementation. I prefer this to checking in the form. The rule belongs to the module itself, the summary ties it to what Create modules asks for, and the form's dxErrorProviderBase probably already shows whatever GetValidation reports. That dependency still needs a look, because the new test depends on the provider actually carrying the message. Whitespace-only input counts as empty, because the check is string.IsNullOrWhiteSpace and not a plain empty test.

On the test side, I don't want to copy the whole screen setup for a second case. I'll pull it into OnCreateModules. It takes an action to run on the form once it is shown and an action to run on the main form after the Create modules click, and it closes the main form at the end as before. The typing and clicking go into Create, which takes name, group and subgroup and returns whatever Record.Exception captures from the button click. The original test then becomes a call with "MS1", "Drives", "DOL". It checks that nothing was thrown and that the grid row is right, and afterwards it checks the stored module's name, library name "Acme" and typical "DOL". Its assertions stay as they are, only the stop and grid-row checks moved into the check lambda. The reflection lookup of private editors goes through a Field helper. If the file doesn't already have one, it needs a small one.

The new test, CreateModulesRefusesAModuleWithoutNameGroupOrSubgroup, passes three empty strings. It first asserts that clicking Create throws nothing, since refusal should come through validation and not an exception. It then reads the DXErrorProvider from the form's dxErrorProviderBase field and collects GetError for textEditModuleName, textEditGroup and textEditSubgroup, then records f.Visible. Those go into a list that is compared after the run against three Input_RequiredField entries followed by "True". That pins both the message on each field and the fact that the form stayed open.

Because the form stays open, the handler has to close it itself. Otherwise the modal form would hang the test. The main-form check is empty in this case, since there is nothing to look at there. After the kernel is gone, LibraryIoScreenTests.Stored<ModuleElectrical>() must be empty, which proves no module was persisted, even partly.

One thing to keep in mind is that collecting results into a list and asserting outside the form callback keeps failures readable, so an assertion inside the modal handler is not lost in the click. The single assertion there, that Create returns null, is fine because the click itself does not throw.